Several report forms build their window captions by sending the chosen period dates to the server, which formats them as day, month name and year. Before sending, each date passes through Convert.ToDateTime even though the values are probably already DateTime. That makes the code read as though a culture-sensitive string parse happens there, which is misleading in code that exists to avoid culture problems. The redundant conversion should go everywhere it appears, and every caption should come out exactly as it does now.

In this form, both branches that set the period caption build a small script: they declare @Date1 and @Date2, assign each one from fromDate and toDate written as yyyyMMdd, and select the DATENAME pieces. The nearby comment explains that yyyyMMdd is used so the server reads the date the same way under any UI culture or login language. Each value still goes through Convert.ToDateTime before ToString("yyyyMMdd"). For a value that is already a DateTime, that call just returns the value. A reader, though, would assume a string is being parsed with the current culture, which is the very issue the comment describes.

I want to call ToString("yyyyMMdd") on the variables directly. This only compiles if each type has a ToString overload that takes a format string, as DateTime does, because a string or object offers no format overload. So the compiler checks that no call site passes a string or object, and such a mismatch would show up as a build error rather than a silent change at runtime. I am not turning these scripts into parameterized commands. That would be a bigger change to how GetDataByCommandText is used, and this is a clarity fix that should not change behaviour.

The same pattern shows up in the daily attendance, on-hand cash and invoice collection forms (fDate/tDate, dtFrom, Date), so I am fixing them all together to keep things consistent. A test should confirm the captions do not change. For example, 2024-03-05 should still show as "5 March 2024" in the period text, under both a non-English UI culture and the default one, in both branches of each form.